The `TimerFormat` method in `TG_HqTraining`, which turns a training's remaining duration into display text, is hard to follow. Its locals are called `num`, `num2` through `num5`, `text`, `text2` and `text3`, so it is not obvious which value is hours, minutes or seconds, or which string is which. I want it readable, with each value named for what it holds, and with the on-screen timer text exactly as it is now.

Right now `TimerFormat` rounds `data.currentTrainDuration` up to whole seconds. From that it gets seconds (`% 60`), minutes (`% 3600 / 60`) and hours (`/ 3600`), and pads each to two digits when it is below 10. If hours is above zero it returns the hours-and-minutes form ending in "h:" and "m"; otherwise it returns minutes and seconds joined by ":". The logic is simple, but the names hide it. You have to trace which `num` feeds which `text`. I will rename the locals to `totalSeconds`, `seconds`, `minutes`, `hours`, `shownMinutes`, `hoursText`, `minutesText` and `secondsText`, and leave every expression and branch untouched so the output cannot change.

There are odd bits I could tidy while I'm here. The `minutes < 59` branch assigns the same value `shownMinutes` already holds. `Mathf.CeilToInt` is applied to results that are already integers. I am keeping both as they are. This change stays a rename only, and those deserve their own look.

Nothing outside the method has to change, since only locals are renamed. A test should pin the current output on both sides of the hour boundary. It should check a duration under an hour (the minutes:seconds form with padding), a fractional duration (which rounds up), and a duration of an hour or more (the hours/minutes form).